Reading protected member fields back through the MySQL driver does not work. After the member-field interceptor is installed, `GetString` on a protected column returns the stored envelope, not the person's name or email, and the test for this is skipped. Protected fields should come back as plain text from `GetString` and `GetValue`, whether the command runs synchronously or asynchronously. A `LIKE` search on a protected column should return only the people who match, including rows where other protected columns are NULL. Until then, any code reading member data through the driver sees unusable values.

Right now `Prepare` is installed as a prefix on a single non-public driver method, `ExecuteReaderNoResetTimeoutAsync`. That is the shared path every reader execution goes through, so it looked like the natural hook. `Prepare` stores the keys the reader getters need in an AsyncLocal. Those getters are `DecryptString`, `DecryptValue` and `FilterRead`, postfixed onto `GetString`, `GetValue` and `Read`. The skipped test explains the failure. The hooked method runs inside the driver's async execute, and AsyncLocal changes made inside an async method are rolled back when it returns. By the time the caller reaches `GetString`, no keys are set, and the envelope comes back unchanged.

I want to keep the AsyncLocal and change where it is written. The values have to be set on a frame that belongs to the caller's flow, before the driver's own async state machine starts. The internal entry methods `ExecuteReaderAsync`, `ExecuteNonQueryAsync` and `ExecuteScalarAsync`, which take an `IOBehavior` and a cancellation token, seem to fit. Both the sync and the async public methods call one of them first. A prefix there runs synchronously in the caller's context, so the session values stay visible where the reader's getters run. I need all three entries, not only the reader one, so that non-query and scalar executions also get `Prepare` before their SQL is sent. Each is found by exact signature. If any of them is missing, install still fails with the existing `MemberFieldException` rather than running half-attached.

The read-back test has to prove this across paths. I will unskip it and check `GetValue` as well as `GetString`. It will also read through `MemberFieldRead.Text`, which probably goes through a different execute path; I still need to check which one. Then it will run an `ExecuteReaderAsync` plus `ReadAsync` inside `Task.Run`, so the async case is covered from a different thread and a different flow. Because the reader is now disposed in its own scope before the later commands, it will not hold the connection busy while they run on the same `db`.

The second test pins down `FilterRead`. A `LIKE` on a sealed column cannot be evaluated by MySQL, so the reader has to skip rows that fail the pattern. I will use "Lee", "Alexander" and "Leclerc" with `le%`. "Alexander" contains "le" but does not start with it, so the test catches a filter that does a substring match instead of honouring the prefix. The expected rows are "Lee" and "Leclerc" in `PersonId` order, which also checks case-insensitive matching against the lowercase pattern.

Leclerc is inserted with a NULL email so that a NULL in another protected column does not trip decryption or filtering. For that, `Insert` has to accept a nullable email and pass `DBNull.Value` when it is null.